The test project can open the main Sudoku window, but it cannot play a game through it. It cannot start a new game against a chosen bot and level, tap a cell, type a digit, use the toolbar or read the scores. Because of this, the core game loop has no coverage: starting games, scoring right and wrong entries, bot turns, and quick save/load or Save As/Load. I want tests for these to drive the form the way a user does, without changing the form itself.

The existing FormHelpers module already provides the basics. CallPrivate invokes private handlers, GetField reads private state, Answering runs an action and deals with any form it shows, and ClickButton presses a button by caption. Writing game tests on top of those alone would mean repeating the same fiddly steps in every test. Those steps are opening New Game, filling in the Sniper Options dialog, locating an empty cell, converting it to mouse coordinates and building key events. So I'm adding a second module, GameHelpers, in the same file. It works through the same reflection helpers and leaves frmSudoku untouched, rather than giving the form public accessors only for tests.

StartBotGame calls mnuNewGame_Click inside Answering. When the form that appears is frmSniperOpts, it sets lstOpponents to the bot name and lstPuzzleLevel to the level index, then presses btnStart. Any other form, such as an informational message, gets OK. The list of shown messages is returned so a test can assert that it is empty. Board reads the private Sud field. EmptyCell scans rows and columns 1 to 9 in reading order and skips an optional excluded row. It returns Nothing when no empty cell exists, so callers must pick a puzzle that still has gaps. TapCell sends picGrid_MouseUp a left click at the centre of the cell. That assumes 26-pixel cells starting at the origin, which I still need to check against how the handler maps coordinates. PressKey goes through frmSudoku_KeyUp. ClickTool flips Pushed on toggle buttons before calling ToolBar_ButtonClick, because a real click toggles the button before the handler reads it. Score reads a named integer field such as myScore or oppScore.

Tests should check that a new game loads the expected puzzle number and bot, enables BotTimer and records the choice in PuzzlesSelected.dat. They should also check that Cancel keeps the current game, and that right and wrong digits change myScore as expected. Tests must switch BotTimer off so bot moves happen only when BotTimer_Tick is called explicitly.